Two failures in the stock-balance sync need tests. When the balance cannot be read from the stock movements table, the balance goes out as 0 and the item's change flag is cleared, so a read error looks like an empty stock and is never retried. Stopping the service does not halt its timers either, so transfers keep running afterwards. Wanted: a failed read sends nothing and leaves the flag set, and after a stop no new run starts.

Today the balance lookup catches any exception, logs it with event id 100 and returns the default balance of 0. The parameterised GetDataTable also swallows errors and returns an empty table. SendStockQuantity therefore posts 0 and clears MiktarDegistiMi. OnStop is empty, so the timers keep firing. A run that is still going when the service stops also turns its timer back on in finally. The fix rethrows from the read and, in OnStop, stops each timer and detaches its handler. Detaching matters: stopping the timer alone would not help once an in-flight run restarts it. I need tests that pin both behaviours.

For the read failure, I insert a flagged row for ST001 and rename STOK_HAREKETLERI so the balance query fails. I restore the table name in a finally so later tests are not affected. The test then asserts that the hub has no quantityUpdates and that MiktarDegistiMi is still 1. For the stop, I start the stokBakiyeAktarim service and call OnStop through reflection. Then I call SendStockQuantity directly to imitate a run ending after the stop and turning its timer back on. Only after that do I insert a flagged row, so the direct call has nothing to send. The test sleeps 15 seconds and asserts that nothing reached the hub. That wait probably needs to exceed the configured timer interval, which I still need to check.